Reading settings and reporting errors currently goes through a scatter of differently named calls. INI reads use INIRead here, and IniReadValue or configkeyRead in other forms. Errors go to ErrorReporter through WriteErrorLog, FrmLogError or ReportError, depending on the form. This makes the code hard to follow, and any call that no longer matches the shared helpers will stop the build. Every form should read INI values and report errors through one consistent name each, and behaviour must stay exactly the same.

In this form, the template list is built by reading a total count with objIni.INIRead. It then loops from 1 to that count, reading each sub-file name with INIRead, and the path each time is CommonApplicationData plus the FOLDER_NAME setting. The two toolstrip catch blocks call errorReporter.WriteErrorLog(ex.Message, "ToolstripClick", this.Name). Other forms express the same two operations under other names: IniReadValue, configkeyRead, FrmLogError and ReportError. The IniFile and ErrorReporter helpers are probably being settled on one method each, ReadValue and Report, so every call site has to follow.

The fix here is a rename at each call site, with arguments, order and surrounding logic left as they are. I don't want to keep old-name wrappers on the helpers just to avoid touching this form. That would keep the inconsistency alive and leave two ways to do the same thing. Behaviour should not move. A non-numeric count still makes Convert.ToInt32 throw into the catch, and a count of zero or less still skips the loop. The ToolstripClick catch still lazily creates errorReporter and, in the first handler, still passes ex.ToString() to MainSession.LogError. I still need to check that ReadValue keeps INIRead's (section, key, path) order and its return value for a missing key.

Other forms need the same treatment, and any remaining caller of the old names will show up at build time. A test should pin down that a settings file with a total count and numbered entries still yields the same template entries in order. It should also check that a non-numeric total leaves the list empty, and that an exception in the toolstrip handler still produces one Report call with "ToolstripClick" and the form name.